The data-access methods for RequireCompanyClass (Add, Update and the delete-by-ID method) each put the ExecuteNonQuery result into a throwaway local `rows` and then return it. Whitespace around the return is inconsistent, and in the delete method the assignment sits at a different indent from the return. This adds noise to code that is read often. The methods should return the comparison result directly and read cleanly. Behaviour must not change, and the same tidy-up should cover the other DAL classes that use this pattern.

Today each of the three methods calls DBConnection.GetSqlHelper(customerToken).ExecuteNonQuery with the insert SQL, the update SQL, or the built delete statement and its @ID parameter. Each compares the affected-row count with > 0, stores that bool in `rows`, and returns it. The local has no other use: nothing logs it, branches on it or changes it before the return. So I can fold each one into a single return of the same expression without changing what any caller sees. Add still returns true when at least one row is inserted. Update still returns false when no row has the ID. Delete still removes the row and does not set DelSign. I keep the existing comments because they describe the return value, which stays the same. The odd indentation in the delete method goes away once the assignment line is gone.

I don't extract a shared helper for "ExecuteNonQuery > 0". The other DAL classes I'm touching, such as JobPeople, RestsCost and the DataTable-returning search methods, get the same inline-return treatment. The aim is consistent formatting across them, not a new abstraction. Argument order and CommandType.Text stay the same in every call. Tests don't need new assertions, but the existing ones for Add, Update and Delete should still pass. For example, deleting the same ID twice should give true and then false.